The mission screen that opens from the main menu's Play button is empty: it never builds any rows, so the player cannot see or choose a mission. It should list the current region's missions that the player's progress has unlocked, with one entry per mission mode that has missions. Tapping an entry should open that mission's tips. The tapped mission should then be the one whose requirements the weapon screen shows after the tips close, and the one that loads on accept. Today the mission flow can only be driven by calling internals directly.

Today ShowMissionManager has only an empty Start and an empty Update. Nothing populates the mission screen, nothing reacts to the menu entering or leaving ShowMissionState, and no tap leads to UIMissionTips. The tests get around this by calling ShowTips and UpdateShowMissionSpecial with hand-picked missions. That proves the tips and requirements code works, but not that a player can reach it.

The list has to be built each time the screen is entered, because progress, region and energy change between visits. Building it once in Start would go stale. So I hook into MenuUIManager's state events. In Awake I subscribe to EnterFourParmState and fill the list when the current state is ShowMissionState. I subscribe to ExitState and, on leaving that state, hand the rows back to an ItemPool and clear my lists. The pool means rows are reused rather than created fresh on every visit. In OnDestroy I unsubscribe, but only if SingletonUnity<MenuUIManager>.Exists. During scene teardown the manager may already be gone, and touching Prop_0 then would probably recreate or fault it.

For the rows I go through every LevelData.MissionMode value. I skip a mode whose GetCurrentLevelModeCount for the region is 0, so a region without, say, challenge data adds nothing. I take GetCurrentMissionByMode for the rest. A null result, which I expect for a level mode the player has already finished, gives no row. Special, challenge and campaign draw from the same random slot, so several modes can return the same LevelData. I check listLevel for it first so each mission is listed once. This is why the list is keyed by mission and not simply one row per mode. Each row comes from the "MissionItem" pool entry and is named after the level, so tests and the touch harness can find it by name. It gets a name label and an info label from StringUtil.GetObjectInfoStr. Once all rows are added I reposition the UIGrid.

I keep listItem and listLevel in step so ClickItem can map the tapped GameObject to its LevelData by index. The click stores that mission as MenuUIManager.LevelData_0 and opens the tips via UITopMenu's MissionTipsDialog, anchored to the row's UIWidget.

Other code has to change with this. MenuUIManager, on entering ShowWeaponState, should show the requirements of its stored mission through MissionRequireManager.UpdateShowMissionSpecial. That call gets a callback which recreates the menu weapon and re-checks the requirements when the player swaps weapons there. UIMissionTips indexes posArray by detail count minus one, so it must skip positioning when a mission has no detail items. Otherwise a plain mission would index out of range. The touch harness's tap should also send OnClick, not just press and release, so UIEventListener rows respond to scripted taps.

The tests should drive the real path. Set progress so Region1's level mode is past its first missions. Press Play and check that the grid has three children. Tap "Hunt4" and check that the tips are visible with the Weapon Upgrade requirement. Close the tips and check that the weapon screen's MissionRequireManager holds Hunt4 with the same label. Then go back, tap another row, accept, and check that energy was spent and that the scene loaded with that mission as LevelManager's LevelData_0. The weapon-change test should reach Bear2 through the list in Region2. The energy test should reach the mission by tapping a row instead of calling ShowTips.